Choosing an export-data option, such as limiting the export to specific folders, breaks the export format the user picked. PST, MBOX or MSG exports then go the wrong way or do nothing. The option choice and the output format should stay independent.

The handler that reads tmpExportDataOption stores the lower-cased ExportOption in TNC8U7Vs4g. It then compares that value with "specific folders(s)" to decide whether jmd8uOjKNS is enabled. But TNC8U7Vs4g is also the field the export paths use for the output format. They compare it with upper-case values such as "PST", "MBOX" and "MSG". Once the option handler runs, the format is replaced by lower-case option text, so none of those branches match.

The two values mean different things, so making the format checks case-insensitive would not fix this. I'll give the option its own string field, exportOption, in the shared field declarations, and point the option handler at it. The comparison keeps the lower-case "folders(s)" spelling that SaveDataLoad writes. I should still check every other read of TNC8U7Vs4g to confirm none of them expected the option text. A test should pick the specific-folders option and then a format. It should check that jmd8uOjKNS is enabled only for that option and that TNC8U7Vs4g still holds the chosen format.